In RuleTests, the stop-block test repeats the same component lookup three times within a single assertion. This makes the check hard to read and hard to change. The check should read clearly and still verify the same position, (0, 0, 1), the same way as before.

Right now the assertion that pins the settled block's logical position calls goBlock.GetComponent<Game_Block_Base>() three times inside one tuple, once for each of GetBlockPosX, GetBlockPosY and GetBlockPosZ. It works, but the line is long and the point of the check gets lost in the repetition. I'll fetch the component once into a local, block, and build the tuple from that. I'm doing the same kind of cleanup where Scene looks up Title_Manager more than once. The expected value (0, 0, 1) and the assertion order stay exactly as they are.

A single lookup behaves the same as three. If the component is missing, the test still fails with a null reference, just from one spot instead of three, and that's fine for a test. The local isn't reused later, because goOther is a separate object and isn't touched. No new test is needed. The existing assertion should still pass unchanged.